Audit event types are named inconsistently: some are Spanish, some are shouty, some have typos. The forced close of a POS business day should be recorded under the renamed, consistently named close-day type, so audit logs can be filtered and read reliably across the server.

When the day-close event carries a close-out, the handler registers an audit of type `DayClosedautomatic`, with the forced-close message text, the POS, the business day and the close-out details. The audit event type enum is moving to an Area_Action naming scheme, and handlers across the server are being updated with it. So this reference has to point at the forced close-day member, `POS_CloseDayForzed`. I could keep the old names as obsolete aliases, but that would leave two names for one audit type, and the point is to have a single canonical name. The text, the details and the "only when CloseOut is present" behaviour stay as they are.

This file imports both `CALVILIO.POS.Infrastructure.System` and `CALVILIO.POS.Licensing`. `IMachineIdGenerator` probably becomes ambiguous between them, so I'll add a using alias that pins it to the Licensing one. A test should check that a forced close registers the new type with unchanged text and details, and that nothing is registered when there is no close-out.